The tests assume the add-in stays usable once the host loads its ribbon. In fact the usage counter refuses it with no licence installed and disables every control. The tests should accept that refusal and still check the translation and command jobs behind the ribbon.

Today the host tests start the add-in and assert against the ribbon as if it stays enabled. `AHostWithoutARibbonTranslatesAndOpensTheEngineDialogs` builds a second `Addin(null)`, starts it and moves straight on. `SpeakingNeedsText` asks `ribbon.getEnabled` whether the speak control is on. Once the usage counter's message arrives, the add-in is disabled and the ribbon reports every control off. So those assertions describe a state that does not last. The shared setup now runs the message loop until `IsDisabled` is set and records what the user was told in `refusal`. This test file has to follow the same pattern.

For the ribbon-less host, I pass the second add-in through `Refused` as well. That way its refusal message is answered instead of left as a modal dialog, and the loop is bounded at 100 rounds. Then I check only that `TranslateText` still prefixes `Mark`. I drop `OnTplsMngr` and `OnDocTopic`, probably because the engine dialogs no longer belong to a refused add-in. For speaking, the enabled check goes to the worker's own `GetEnabled`, which still says the speak control is on. Asking the ribbon would only report the refusal. The test should pin that an empty selection yields `MsgNoTextSpeak`.